When the clock reads 30 minutes and money is below 1000, the panel flickers on and off every frame instead of staying visible. After 10:00, the two money-dependent panels can both end up showing. Each condition should reliably show exactly its one panel.

In Update, the check for min == 30 with TANK.money under 1000 runs on every frame for as long as the clock sits at minute 30, and it inverts Panel.active each time. So the panel flickers, and where it ends up depends on how many frames happened to pass. I want it shown and left shown, so I set it active explicitly rather than toggling. That also moves off the old active property to SetActive, as the rest of the file already uses. I don't add an else branch to hide it, because nothing here says it should go away once money rises.

After Sell11 is set, the money checks run every frame. Today they only turn panels on. If money crosses 2000 in either direction, the other panel stays up, and both show at once. Each branch should also hide its counterpart. The two conditions, < 2000 and >= 2000, are exclusive, so exactly one panel is active. A test should cover money crossing 2000 both ways after Sell11, and Panel staying visible across many frames at minute 30.